The workflow view tests fire clicks synchronously and assume the UI has settled as soon as the click returns. With async handlers such as dialogs, snackbars, row expansion and popovers, this leaves the tests flaky or wrong. A click can return before its handler finishes, or it can block on a handler that waits for a dialog the test has not yet answered. The tests should await clicks whose handlers complete on their own. They should deliberately leave unawaited the clicks whose handlers wait for a dialog, and they should assert only after the render has caught up. The suite should then pass reliably.

Right now the workflow steps tests call `Click()` on row buttons, on the force-advance button and on the dialog's cancel button, and treat each call as a finished event. Those handlers are async: expanding a row loads progress and steps, force-advance shows a "Done" toast, and the dialog action closes the dialog. A synchronous `Click()` does not let the test wait for the returned task, so the test depends on timing and on `WaitForAssertion` to cover whatever is still running. The fix is to make the affected `[Fact]` methods `async Task` and to replace those clicks with `await ...ClickAsync(new())`, so the handler's task finishes before the test moves on.

Not every click can be awaited. In `EveryStepTypeOpensItsViewWithItsTypeAsHeaderAndCancelClosesIt` the "View step" button's handler opens a dialog and probably waits for it to close. If the test awaited that click it would wait on a dialog that only the test itself can close, and it would hang. That click stays as a plain `Click()`, and I add a comment saying why. The cancel button inside the dialog is then awaited. It is tempting to await every click the same way, but that is exactly what produces the deadlock. The templates tests have the same case with the delete confirmation: the click that opens the dialog is not awaited, while the OK and Cancel buttons are.

The same approach has to reach the other view tests. In the templates tests, the detail rows and the snackbar text should move into `WaitForAssertion` rather than being read straight after the click. The Cancel button should first be waited for with `Assert.Single` and then clicked with an await, rather than clicked inside the retry lambda. In the component tests, the autocomplete clear button and the enum select's popover items should be awaited, and the item list should be read through `popovers.WaitForAssertion`. The start-workflow test helpers (`PickTemplate`, `Click`, `AddUser`, `Pick`, `AssignRole`) probably have to return tasks so the callers can await them. The templates class also fills the static `UIPluginContainer`, so it should run in a collection of its own, away from other classes' page renders.

The tests should pin down several things: the "60%" progress and four step rows appear after expanding health program 3, a single "Done" snackbar appears after force-advance, and each step type opens a dialog with its type as the title and closes on cancel. None of them should depend on when the async handlers happen to finish.